Releasing results behaves inconsistently. When an order has several exams and only one is released, the released exam can still end up marked as not released, depending on the order in which the exams are processed. The mobile capture view lists only analytes flagged as "result" whose result rows carry an analyte id, so ordinary captured analytes do not appear. Releasing a section that leaves every exam of an order released does not move the order to the released status (6), and the order stays a step behind. Released exams and orders should read as released, and captured analytes should show on mobile.

In ReleaseExam's non-partial branch, the loop over the order's exams sets is_released to false when an exam has no result row or no release_date. It also overwrites id_status_exam with 2. The status the released exam keeps therefore depends on which exam the loop visits last. I am dropping that overwrite. An unreleased sibling still makes the call return false because the order waits, but the exam being released keeps status 6. The test adds a second WorkOrderExam in status 1 to the same order. It asserts that ReleaseExam returns false and that the exam's status is still 6. That covers the case where the old code was sensitive to iteration order.

The mobile capture query filters analytes on result == true. It also matches WorkOrderExamResult rows only by exact id_analyte. In normal data neither condition holds, so the view comes back empty. I am loading all analytes of the order's exams. Result rows are now matched when id_analyte is null or equals the analyte. The existing exclusion of rows already taken, and the ordering by id, stay as they are. An exam with no analytes still adds no result capture but can add an imaging capture. The test no longer needs to set result = true or write id_analyte onto the result row, and it should still see each exam with its captured analytes and its app-code method.

For section release, the expected order status changes from 5 to 6 once its only exam is released. The release path is not in this file, so I still need to confirm it sets 6. The print fixtures treat status 4 as "Liberado", and ReleasedOrder should seed 6 rather than 4 so it agrees. I keep the repetition checks after the release: when every exam is repeated the order goes back to received, and when one released exam is left the order stays in capture.

The ticket builder's totals (subtotal, urgency, discount, totalTax summed from the tests) belong to the same batch. Those fields probably deserve their own assertions elsewhere.